Two comments in the survival scene name the wrong items. The wingbeat summary speaks of "runners" when flight depends on the wings. The paddle case lists an "oar" and a "chisel" among the tools sharing a cooldown. The comments should name the actual items so readers are not misled about gating or shared cooldowns.

The summary on Wingbeat says that once the "runners" are made, a fresh jump press in the air beats the wings and holding jump glides. The crafted item that gates this is the wings, so the comment points readers at the wrong item. In the Tool.Paddle case, the comment on the shared cooldown lists "oar, blade, vow and chisel". The case itself is Paddle, so "oar" should read paddle. The set I mean to describe is paddle, lance, vow and blade, which share one cooldown. The code here checks _bladeCooldown and sets it to PylonHit.

I am only correcting prose, so behaviour stays the same and there is nothing to test. I still need to check the other tool cases that gate on _bladeCooldown to confirm that the lance, vow and blade really share it, so the rewritten comment is accurate. I also want to look for other stale "runners", "oar" or "chisel" wording elsewhere in the file.